The comment above the ballistic height calculation in GetLaunchSpeed describes the wrong quantity. It calls the value the fall from the peak to the target and gives 3 for its worked example, but for that example the formula gives 5, the rise from the start to the peak. Anyone tuning launch arcs from this comment will reason about the wrong height. The comment should state what the value really is. The nearby helpers should also drop their one-use temporaries so the code is easier to read, with no change in behaviour.

In GetLaunchSpeed, lf_BallisticHeight is af_HeightAboveTarget minus (av3_StartPosition.y − av3_Target.y). With the comment's own example (start y 0, target y 2, 3 above the target) that is 3 − (0 − 2) = 5. That is the apex height above the start, which matches the comment's own line "the apex is 5 above start". The next comment says rise time comes from the apex above start, so this value is probably the one feeding the rise time. I'll reword the comment to call it the rise from start to peak and correct the example result to 5. The arithmetic stays as it is. Only the explanation was wrong.

While I'm in this file, several locals exist only to be passed straight on. The impulse magnitude helper stores lf_Dot/lf_DotNormalNormal in lf_ImpluseMagnitude (also misspelled) just to return it. The movement helpers copy lv3_TargetDelta into lv3_MoveDirection or desiredQDirection before calling FaceDirection or FaceDirection_XZ. Inlining these is purely cosmetic. The expressions are evaluated once either way, and nothing else in the lines I'm touching reads those names afterward. The existing note about a zero denominator and an infinite or NaN result when both masses are zero or below still holds. Returning directly does not change that edge case, and the assert still only reports it.

The same kind of tidy-up belongs in the related files: the run state's SetPosition round trip, the rigidbody placement in DontGoThroughThings, the banner's string getter and float casts, the TrackGenerator flag, the magic default 16383 in DebugTools replaced by Direction3D.eAll, and the repeat-window comment. Since behaviour should be identical, a test should pin GetLaunchSpeed's output for the documented example and check that the impulse magnitude is unchanged for fixed inputs.